The local notification code in LocalNotificationManager uses variable and parameter names like alertStr and alertStr2. They give no hint of which string is the notification's title and which is its body, so a reader has to check the XML doc comment or the NotificationManager.Send call to tell them apart. The names should state their roles directly, and the doc comments should match. Notification behaviour must not change.

The scheduling method cancels all pending notifications, then builds one string for the title and one for the message. The message is the "Open Central Bark and refill at the …" text built from truckName. It fires a notification five minutes before the item runs out when minutesLeft > 5. It fires another at the halfway point when minutesLeft / totalMinutes > 0.5. Both go through FireNotification, which passes the two strings in order to NotificationManager.Send along with a colour and the Bell icon. Only the doc comment's "Title" and "Message" labels say which is which, and the names alertStr and alertStr2 hide that. I'll rename them to title and message, both as locals in the scheduling method and as FireNotification's parameters, and update the param tags to match.

This is a pure rename. The argument order into Send stays the same, and so do the timing expressions, minutesLeft - 5 and minutesLeft - (totalMinutes / 2), the thresholds, and the colour and icon. Behaviour does not change. FireNotification is private, so no other caller breaks. I'm not touching the possible integer division in the ratio, since that is outside this cleanup. Any check that the title and message land in the right Send slots would still hold, and nothing new needs pinning beyond a compile and a quick run to confirm the notifications look the same.